When I connect to a simulated laser ("SIM HP" or "SIM VANG") and then disconnect and connect again, the simulated replies arrive twice, because disconnecting never tears down the simulator. Disconnect should fully stop the simulation so that every reconnect behaves like the first one. Other code also needs a way to ask whether a simulation is running.

Today, connecting to either simulator name attaches SimulatedDeviceResponse to _virtualSerialPort.DataReceived and sets laserSimulation. The stop path in StopSerialConnectionSafe only looks at serport. With the simulator, serport is probably null, so nothing detaches the handler and the flag stays set. Each new connect adds the handler again, and the replies multiply. The existing comment even says so.

I'll have the stop path first check laserSimulation. If it is set, it detaches the handler from _virtualSerialPort, clears the flag and skips the serport branch. I'm branching on the simulation flag rather than adding a null check, because the simulator has no port to close. I'll expose the flag through a read-only LaserSimulation property. The view model's connect and portIsOpen checks, which test serport, can then count an active simulation as an open connection instead of treating the null port as closed. I'll also update the comment so it says start and stop must be paired. A test should connect to SIM HP, disconnect, connect again, and confirm that one command produces exactly one simulated reply and that LaserSimulation is false after the stop.